The shared base type for group dataset metadata, and the group extension method that reads it, carry an unclear name ("FenlaTro"/"GetFenlaTro"). That name says nothing about what the type holds. The XML docs repeat it and also contain small errors, such as "form" for "from" and "Attempts to parses". Anyone reading or calling this code has to work out what the type actually is. Please give the type and the extension method names that say they hold and return dataset metadata, and correct the surrounding documentation. Behaviour must stay exactly the same.

Today the extension method on Group, GetFenlaTro, first tries to read legacy dataset metadata from the group's Description. It does this through the string overload of TryParseDatasetMetadata, asking for a LegacyDatasetMetadata. If that fails, it tries the group's AdditionalData under the GroupDatasetMetadata key, where a key with a null value counts as absent. If neither works, the docs say it returns null. Malformed description JSON is expected and gives a false result, not an exception. All of these helpers are generic with a constraint on the base type, so the subtype's own IsValid rules apply when deserialising.

The problem is only naming. "FenlaTro" does not tell a reader that this is the metadata shape common to both storage forms, where a dataset identifier is the only requirement for validity. The docs spell it "Fenlatro" and have typos. I want the type to be DatasetMetadata and the extension method to be GetDatasetMetadata. That matches the existing vocabulary: TryParseDatasetMetadata, LegacyDatasetMetadata and the GroupDatasetMetadata constant already use it.

I could keep GetFenlaTro as an obsolete forwarder, or add a type alias, to spare callers a breaking change. I'd rather rename outright and update every caller in the same change, because two names for one concept is the confusion I'm trying to remove. I do still need to search the whole solution for any remaining reference to either old name. I am not touching the GroupDatasetMetadata key value. That is the stored extension property name, and changing it would stop existing groups being read.

Other code changes with this. LegacyDatasetMetadata must derive from the renamed base, and the class file moves to match its new name. In the BraviNor data-access layer, the interface method TryExtractDatasetMetadata and its implementation have out parameters and generic constraints on the old type; those need the new type. I also need to check that nothing depends on the CLR type name at runtime. For example, JSON serializer settings that embed type names, or logging keyed on it, would probably change visible output. Plain property-based deserialisation into T should not care.

Since nothing should change in behaviour, tests should pin the existing rules under the new names. A valid legacy description wins over the extension data. An invalid or malformed description falls back to the extension. A key that is present but null counts as absent. A group with neither source gets null. LegacyDatasetMetadata still applies its Sage-flag and company-group type check. The BraviNor TryExtractDatasetMetadata should still throw ArgumentNullException for a null group and return false on other failures. If these tests pass unchanged apart from the renamed identifiers, the rename is sound.